Fields declared as `uint16_t` in the C/C++ headers we parse are not recognized as a scalar type, even though `uint8_t`, `uint32_t` and `uint64_t` are. Structs that use them can't be marshalled. They should map to a C# `ushort` like the other fixed-width unsigned types do.

`TypeMap` turns a C type name into a `ScalarField` with a `MarshalCategory`, the C spelling and the C# spelling. The unsigned entries cover `uint64_t`, `uint32_t` and `uint8_t`, but there is no 16-bit one. `ForwardParser` also keeps a set of primitive names. That set lists `int16_t` but not `uint16_t`, so the parser probably treats `uint16_t` as a user type. I'll add `uint16_t` to that set. I'll add a `UInt16` member to `MarshalCategory`, placed between `UInt8` and `UInt32`. Then I'll add the mapping to `ushort`, following the pattern of the existing entries rather than aliasing to some wider type, because the marshalled size has to match exactly.

Any switch over `MarshalCategory` elsewhere probably needs a `UInt16` case, so I still need to look for those. If category values are ever persisted or compared by number, inserting the new member in the middle of the enum shifts the values after it, and that needs checking too. A test should check that `uint16_t` resolves to `MarshalCategory.UInt16` with the C# type `ushort`. It should also run a struct with a `uint16_t` field through the parser to make sure the field is seen as a primitive.